Two things go wrong when an absence spans several days. Each day's part is filed from the date's midnight, so with a schedule whose day starts later than 00:00 (for example at 05:00), a part lands on the previous schedule day instead of its own date. Contingent usage also does not match what is stored: minutes count the expected work of each day rather than the fixed-period time actually recorded, and day contingents ignore how overnight absences are stored. Contingents should count exactly what the absence stores, including for reasons loaded after the logic was built.

Today CheckAbsencesToAddOrEdit splits a long absence into one part per date and calls ProcessSingleDayAbsence with currentDay and SharedUtils.GetEndDay(currentDay), meaning midnight to the end of the calendar date. schedulesDictionary is keyed by date, and each ScheduleDto there has its own StartOfDay and EndOfDay. When the schedule's day starts at 05:00, the calendar midnight falls in the previous schedule day. The part is then probably resolved against the wrong schedule day, and its DateOfProccess and hours come out wrong. The fix I have in mind is to give each part the bounds of its own schedule day, taken from schedulesDictionary[currentDay].StartOfDay and EndOfDay, so the part belongs to the date it was split for.

GetContingentAmount has a related mismatch. Its current summary says that for minutes it counts the schedule-and-fixed-period time only when the absence is not split, and over several days "the expected work of the days with a schedule". For day contingents without consecutive days, it counts the days with a schedule. That does not match storage. A split absence under a reason with AdjustFixedPeriod stores only the fixed periods less the break on each day, not the day's expected hours. An overnight absence of under 24 hours is stored once, on the schedule day that holds its start, so it should count as one day even though it ends on the next date.

I will restructure GetContingentAmount around what is stored. With InDays and consecutiveDays, it keeps the calendar-day count, clamped to the value's period. Otherwise it builds the list of schedule days the absence is stored on. For a split absence (dates differ and the span is more than 24 hours), that list comes from GetSchedulesDictionary over the absence's dates. For an unsplit absence, it is the single GetScheduleFromMovementDate of the start. Each day counts only if the employee has a schedule that day and the day falls in the value's period. A day counts one for a day contingent, or, for a minutes contingent, the minutes left after AdjustAbsenceToSchedule and the fixed periods. I could have kept the separate "expected work" branch for split absences, but two formulas would drift apart again. One per-day rule that mirrors the splitting keeps the count and the stored rows consistent.

The reason is looked up in _logic.AuxiliarTables.Reasons, and a reason created after the logic was loaded is not there, so the lookup returns null. AdjustAbsenceToSchedule reads reasonDto.AdjustFixedPeriod directly, so it would probably throw on null. I will make that access null-tolerant. Without a reason, the absence is then cut to the schedule hours alone, and the doc comment will say so. That is a reasonable fallback because the logic cannot know the fixed-period setting of a reason it does not hold.

Edge cases to watch: days inside the absence without a schedule must count nothing. Schedule days that fall outside the value's StartDate..EndDate must be excluded. The split threshold has to match exactly the one CheckAbsencesToAddOrEdit uses, or the two will disagree again.

Tests should pin these cases down. A two-day absence under a schedule starting at 05:00 must be stored with DateOfProccess on each date, starting at 09:00 with 8 hours each. With a fixed-period reason, a two-day split plus a 16:00-to-next-morning absence must consume 780 minutes and 3 days. The overnight absence adds 60 minutes and one day, so each split day accounts for 360 minutes. Finally, a reason added after NewLogic, checked through CheckReasonsContingent for 09:00 to 18:00, must count 480 minutes and exceed a 420 limit with the ReasonContingentLimitExceededForTheEmployeeNumber warning.